The layout code's commonly used members have names that say nothing about their meaning. Examples are the layout area's free rectangle, the containing node behind a split-off remainder, and a page's widget list and index. Anyone reading the line, table, leaf or document layouters has to look up each one to learn what it holds. I want these members to have names that describe their purpose, used the same way in every layouter. Layout behaviour must stay exactly the same. This matters because the justification, list indentation and table sizing logic is hard to review or fix while its inputs are unreadable.

The line layouter's override of c_GF5 and the justification code below it use two members with unclear names. One is c_KE5.c_MA5, the rectangle of the layout area that is still free. The line starts with its bounds, and lineSpace is computed as its Right minus the rightmost child and c_ZBG. The other is c_DC4 on SplitContainerRest, the node that a split-off remainder belongs to. The code checks whether that node is a Paragraph. If it is, the code adds c_ZJ2 list indentation, counts back through ChildNodes after a text-wrapping break, or decides whether the justified flag applies. Neither name tells a reader any of this.

Other layouters use the same members. TableLayouter reads the free area's Location, Width and Height for rows and cells, and it checks a split remainder's container against TableCell. LeafLayouter compares heights against c_KE5.c_KA5, which is the content area. DocumentLayouter walks the page's c_PB4 list of root widgets and numbers pages from c_AFS. So I am renaming the members themselves, not adding local aliases in one file. c_MA5 becomes FreeArea, c_KA5 becomes ContentArea, c_DC4 becomes Container, and on the page c_PB4 becomes Widgets and c_AFS becomes PageIndex. A wrapper property or a comment at each use would leave the unclear names in place. A rename at the definition makes the compiler report every reader I miss.

In this file the work is mechanical. The free-area reads at the start of c_GF5 and in both lineSpace branches become FreeArea. Every cast to SplitContainerRest followed by c_DC4 becomes Container. That covers the list-indent check, the text-wrapping-break check, the long justified condition, and the branch near the end that picks the paragraph. I am keeping the operator order in the justified condition as it is, including how && and || group without parentheses. This change is a rename, and regrouping it would change which lines get the flag. Member names that do not belong to this set, such as c_P9M, c_MJ2, c_BPZ, c_WJ2 and c_XON, keep their names for now. Renaming them is separate work.

Edge cases are about completeness, not logic. Because the members are being renamed, any reader anywhere in the project that still uses an old name stops compiling. That is the point of renaming at the definition. I still need to search for reflection, string-based lookups or serialization that might refer to these members by name, since the compiler would not catch those. I also need to check the definitions in the layout-area, split-remainder and page types, and the base layouter's c_GF5, which passes the free area to c_P0N.

Other files change with this one. TableLayouter needs its row rectangles, cell bounds, width checks and merged-cell width updated, including the call that lays out a cell in its content area. DocumentLayouter needs its section offset, its page-break leaf walk, its HasText check and its page-number field text updated. LeafLayouter's height comparisons need updating too, along with the comment there that names the content area. The base layouter's bordered-paragraph width uses the free area as well.

A test should show that layout output is unchanged. I would lay out documents that use justified paragraphs, numbered lists that split across lines, text-wrapping breaks, tables with horizontally merged and split cells, and page number fields. Then I would compare widget positions, sizes and page numbers against the results before the rename. Any difference means something besides a name changed.